Folder and preset checks in the view model compare against bare numbers such as folder 0 and preset 1, which hides that 0 means internal storage and 1 means the preset list. They should read by meaning, consistently with the rest of the codebase, so future edits don't misread them.

In the view model, ExternalLists returns the Mem chime, announce and BGM lists when folder equals 0. The list lookup below it picks GetList(1 + kind) when folder is 0 and preset is 1. Those literals encode that folder 0 is internal storage and preset 1 is the preset list. Elsewhere, the model's step handling already compares Preset against PresetType.PRESET, so an enum exists for preset. I'm applying FileFolderType.INTERNAL and PresetType.PRESET here rather than adding comments or local constants, because the same substitution is being made across the page tab switches and the path-building code. One vocabulary keeps these places from drifting apart.

Behaviour must not change. That depends on FileFolderType.INTERNAL being 0 and PresetType.PRESET being 1. Any other folder value, SD included, must still fall through to the non-internal branch. Preset values other than PRESET must also still use the other branch. A test should pin down which collection ExternalLists and the list lookup return for folder 0 versus nonzero, with preset 0 and preset 1.